The configuration-update test only checks that changing one user leaves the other users intact. It says nothing about the command facility's default findings in PR_DEFAULTS, which configuration updates are supposed to keep current on the device. A server-side change to a facility's defaults should be proven to reach the device's database. Without that, a regression could leave crews working from stale defaults unnoticed.

The test registers a device, downloads the database, and edits the held medic row with a later TS_MODIFIED. It then runs Communications.StartConfigurationUpdates and asserts that both users come back with only the medic's last name changed. The shared fixture now holds a PR_DEFAULTS table with a single row for facility 70, HEAD 1 and a 2024 timestamp. That gives this test a second configuration table to exercise in the same run.

I am extending this test rather than adding a separate one, because the setup and the single update call are identical. One run can check both users and defaults. I set HEAD to 2 and push TS_MODIFIED a minute into the future, so the row reads as newer, the same way the medic edit does. The test should then find exactly one PR_DEFAULTS row for CMDFAC_ID 70 with HEAD equal to 2m. Asserting with Single also catches the update adding a duplicate row instead of replacing the existing one. I am renaming the test so the name covers the defaults as well.